LootPartDisplayer is cluttered with explicit `(bool)` casts on the equip objects and an `((Object)this).name` cast. This makes simple checks hard to read. The code should read like ordinary Unity C#, with exactly the same runtime behavior.

Right now the displayer tests `equip` and `myEquip` through explicit `(bool)` casts. It also sets its name via `((Object)this).name`. Both are noise. A Unity object used in a condition already goes through its implicit bool conversion, which does the same destroyed-or-null check as the cast. Inside a MonoBehaviour, `name` already resolves to the Object's name property. So I can write `!equip`, `if (myEquip)` and a plain `name = ...` with no change in meaning. That holds as long as the equip type is a Unity Object or has its own bool conversion, which the existing casts probably imply, but I'll confirm it compiles.

I'm keeping the `!equip || !equip.isValid` short-circuit exactly as it is. The null/destroyed case still falls back to `iconBGNull` and `iconNull`. I'm not touching anything else in the class. No tests are needed beyond checking that it compiles, and perhaps a quick manual look that null and invalid equips still show the placeholder icons and null equips open no popup.